The SMS setup page sends the stored SMS gateway password back to the browser every time it opens, because it fills the password box with the saved value. The password should stay on the server. The box should render empty. If an administrator saves the page without typing a new password, the stored one should stay as it is, not be cleared. Typing a new password should still replace it. The other SMS settings, such as the sender, must keep saving as they do now. A test should cover both the page opening and a save.

Today, when `Page_Load` reads the SMS parameters, it handles `SmsParameter.AuthPassword` differently from the rest. A password box does not render its `Text`, so the code writes the stored value into the box's `value` attribute with `txtAuthPassword.Attributes.Add`. That keeps the box filled, and the same value is submitted again on save. The side effect is that the plain gateway password ends up in the page markup. In `btnSave_Click`, each setting updates its existing row, matched by code, or inserts a new row. Blank text is still saved and clears the stored value.

If I only stop writing the value attribute, the box comes back blank on every post. The next save would then overwrite the stored password with an empty string, because the update runs whatever the text is. So the two halves have to change together. The page stops sending the password. In the update branch for the password row, the handler calls `ph.Update(pe2)` only when `pe2.Value1` is not empty. I'm not adding a separate "change password" control or a hidden flag. Treating "blank means keep" matches how the box now behaves, and it keeps the page's existing update-or-insert structure intact.

As for edge cases: when no password row exists yet, the insert branch is unchanged, so a first save still creates the row even if the box is blank. A whitespace-only entry depends on how `pe2.Value1` is filled. It is probably trimmed like `txtAuthId`, and if so it also counts as blank. After this change, an administrator can no longer clear the password by emptying the box. I'll note that in the comment above the save logic, next to the existing remark about blank text clearing values.

The test needs the page itself, not just the handler. I'll build a helper that creates an `HttpContext` with a session carrying an ADMIN `SignInToken`. While the page is constructed, `HttpContext.Current` has to be null, because mono's `Page` reads the web configuration when made outside a request only. The helper then pushes the context, request and response into the page's private fields by type, and sets `isPostBack` for the first load or the post back. It also instantiates each control field that the base class declares, so that `txtAuthPassword` and `txtSender` exist. A small subclass of `BaseSmsSetup` exposes `Page_Load` and `btnSave_Click`, plus a render helper for the password box.

The test seeds `sms_auth_pwd` in `CFG_PARAM` and opens the page. It asserts that the rendered box does not contain the secret. Then, on a post back, it saves with the sender set to "HR" and the password box left as the page gave it, blank. It checks that `sms_auth_pwd` still holds the original value and that `sms_sender` is "HR", so a regression in either direction fails. A `finally` block resets `HttpContext.Current` so other tests are not affected.